The tutorials scene builds its comic camera, waypoint and tap input handler through its own copy of the comic setup. That copy closely duplicates the one the adventure tap scene already uses, down to reaching into the input handler's private waypoint sets by reflection. When the comic wiring needs a change, both copies have to be kept in step by hand, and they can quietly drift apart. The tutorials scene should get the same comic setup as the adventure tap scene, from one shared place, with the same waypoint name it uses today.

Today the tutorials scene's own Comic() creates a "Waypoint_1" under a "Waypoints" root at (0, -5, 0). It puts an orthographic "Comic Camera" at z -2 tagged MainCamera, with a ComicCamera that gets left and right black panels. It then adds a ComicInputHandler that is given the camera, the waypoint and an empty event collection, and its private _waypointSets field is set to an empty array through System.Reflection. AdventureTap.Comic(panelName, out panelCollider) builds nearly the same objects, but it also adds a ChallengeObserver, names the waypoint after the panel, and creates a scaled panel with a box collider. The tutorials scene makes its own panel and only needs the camera and input part, so it could not reuse that method and had its own copy instead.

I will split AdventureTap.Comic so that the camera, waypoint and input handler part becomes a public ComicAt(waypointName). Comic will call it with "Waypoint_" + panelName and keep the observer and panel work for itself. The tutorials scene then calls AdventureTap.ComicAt("Waypoint_1"), drops its private Comic() and no longer needs the System.Reflection import.

I am not making the tutorials scene call the full Comic: that would add a ChallengeObserver and an extra panel it does not want. I also need to check that the shared handler setup still sets _waypointSets the same way and leaves nothing else out that the tutorials scene relied on. Any other caller of the removed Comic() in the tutorials scene probably needs a look too. A test should pin down that tapping the panel in the tutorials scene still opens the "Welcome" tutorial. It should also pin down that the adventure tap scene's panel collider and waypoint name are unchanged.